When a receivable is settled by cheque, either a cheque for today or a post-dated one, the system inserts a new cheque title into ContaReceber. It then runs a separate lookup to find that title, so the settlement record can point to it. That lookup can pick up the wrong title if another terminal or user inserts into ContaReceber at about the same moment. The settlement then references someone else's cheque. The settlement record must always point to exactly the cheque title that the same operation just created.

Today both cheque paths run a plain INSERT into ContaReceber through comando.ExecuteNonQuery() and call conn.desconectar(). The paths are the CHV insert, which has two branches depending on whether the payment date and paid value are filled, and the CHP insert for post-dated cheques. Only after that do they call buscaTituloCHVGerado() to get the code of the title just written. The comment above that call already warns that it has to run right after the insert. That warning shows the ordering is fragile. The helper probably looks up the most recent matching title as a separate query after the connection has been closed. So nothing ties its result to the row this code inserted. Any insert from another session in between can be returned instead. The resulting tituloCHVGerado then goes into the settlement row.

The fix I want is to have the insert report its own key. I'll append "SELECT CAST(SCOPE_IDENTITY() AS int)" to each INSERT batch and run it with ExecuteScalar instead of ExecuteNonQuery, converting the result with Convert.ToInt32. SCOPE_IDENTITY gives the identity generated by this statement in this scope, which is presumably the key column of ContaReceber. Other sessions cannot affect it, and neither can a trigger inserting into another table, which would be a risk with @@IDENTITY. The read happens before conn.desconectar(), in the same batch as the insert, so the ordering comment becomes unnecessary. I'll replace it with a note that the insert returns the new title.

The code suggests other ways. One is to keep buscaTituloCHVGerado and tighten its filter, or wrap insert and lookup in a transaction. Either is more code and still relies on guessing which row is "ours". An OUTPUT INSERTED clause would also work. SCOPE_IDENTITY matches what the PIX receipt path is getting at the same time, where buscaTituloPIXGerado is being replaced the same way. Keeping one pattern across payment types makes it easier to review. In the CHP path the variable is still called tituloCHVGerado although the title is of type CHP. I'll leave the name alone so as not to touch the code that uses it further down.

Edge cases. If the insert fails it throws before any scalar is read, the same as the insert failed before. If SCOPE_IDENTITY came back NULL, ExecuteScalar would return DBNull and Convert.ToInt32 would throw instead of silently linking a wrong title. That is the better failure, but it relies on ContaReceber actually having an identity column, which I should confirm. Both CHV branches need the same suffix. Otherwise one branch returns a key and the other returns null. The parameter set doesn't change, so the cast and SELECT need no new parameters.

After this, buscaTituloCHVGerado may have no callers left in this file. It still needs a look whether it is used elsewhere before deciding to delete it. The same should be checked for buscaTituloPIXGerado alongside the PIX change. The trailing-comma trimming and the rest of the settlement logic that consumes tituloCHVGerado stay as they are.

A test should check that, for each path, the CHV branch with payment date, the one without, and the CHP insert, the settlement row's reference equals the key of the cheque title created in that same operation. It should also insert a competing ContaReceber row from another connection between the two steps. With the old lookup that scenario could link the wrong title, and now the link must stay correct.